The shared default ELM type factory is pinned to the print-test configuration (PrintTipp12Actual), not a general-purpose one. It should use the Debug configuration at whatever version Debug currently resolves to. That keeps the default neutral and aligned with the new KLE and SUA type factories.

Right now ElmXmlTypeFactory.Default is built from a ConfigurationId over Configuration.PrintTipp12Actual plus ConsumerInfo.Default. Anything that takes the default therefore reports itself as that print-test setup. The ConfigurationId record is gaining a constructor whose version may be null, meaning "the configuration's CurrentVersion". So I can build the default from Configuration.Debug alone, and it follows the current ELM version with no literal. The doc comment stays accurate, because the configuration is still fixed; only which one changes.

In CreateCheckInteropRequest the monitoring id is fetched through the fully qualified Quanotra.Swissdec.ConsumerInfo. I am writing it as ConsumerInfo.GetMonitoringId(Configuration), the same way the new ControlTypeFactory does. The class also has a ConsumerInfo property, so I still need to check whether GetMonitoringId is static or instance to know what that name binds to. A test should pin down that Default.ConfigurationId has Configuration.Debug and Debug's current version, and that the check-interop request still carries the expected monitoring id.